When a friend sends a custom-game invitation and I open the messages view, the chat threads panel does not show the expected entries for that friend. The messages view should list the chat threads alongside the invitation, so players can reply to the person who invited them.

The test for accepting an invitation from the messages view starts the client, gets invited to a custom game by otherId, opens MessagesButton, waits for the MessagePrefab creator name, accepts, and checks that the running game opens. It never makes the two players friends and never checks ChatThreadsManager. Chat threads are probably only built for friends, so I first answer the friend request with AnswerFriendRequest (accepting, for MyId) to set up a realistic relationship before the invitation arrives.

Once the invitation message is visible, I assert that ChatThreadsManager.Instance.Content has exactly two children. This pins down that opening the messages view fills the thread list, and not only the invitations. I still need to check which two children are expected, perhaps a fixed element plus the friend's thread. The client side likely needs to build or refresh the threads when the messages view opens, and the rest of the flow (accept, running game shown, AcceptButton gone) must keep working.